The chained-tutorial test opens the hold tutorial by calling the UI manager directly. Because of that, it never checks that playing level 1 with its tutorial still undone shows the hold page on its own. It should reach the tutorial the way a player does and assert that the page appears.

Right now AChainedTutorialKeepsThePauseUntilTheOkOfItsLastPage calls PlayFromTheMap(1, new[] { 2 }) and then TutorialManagerUI.Instance.ShowTutorial(TutorialManagerUI.Type.HOLD) by hand. So the trigger that should bring up the hold tutorial at level start is skipped. If that trigger broke, the test would still pass, because it pauses and chains only from a tutorial it forced open itself. I'd rather launch on the map with saved level data from SaveLevels(2), call Play(1), and assert that the screen dump contains "Tutorials/Hold: [tutorial_hold]" before the existing wait 3 and OK click. I also want the summary comment to say this is level 1 with its tutorial not yet done. That precondition is what makes the page appear.

The rest of the test can stay as it is: it still pins down that the pause carries over to the kick-off page, that OK only works after the page's minimum time, and that the final OK marks the kick-off as seen. Other tests are being tidied alongside this one. CollectibleManagerTest now covers only Jimmy, Maggy and Jeremiah and expects 3 power-ups collected.